When `chkinst` runs on a machine with no `SAP\SapSetup\Logs` folder, it fails with only an exception message. The WebView2 and other checks already gathered are lost, and no zip is produced. It should report the missing folder, keep the other findings, and still write the archive.

Right now the chkinst command builds up a report in a StringBuilder and then calls ParseSetupLogFiles with the SapSetup log path under Program Files (x86 on 64-bit). That method calls Directory.GetFiles on the folder, which throws DirectoryNotFoundException when the folder is missing. The catch prints only the exception message, so the report is never written to the console. The zipping step also calls Directory.GetFiles on the same folder, so it would fail there too, which is probably why no ChkInst.log ever reaches the archive.

I'll make the missing folder an ordinary finding, not a failure. In ParseSetupLogFiles, after the "Search for product" line, I'll check Directory.Exists, append "No setup log folder found: " plus the path, and return. In the zip code I'll fall back to an empty file list. I prefer these checks to catching the exception around the call, because that would hide other IO errors. I'll also delete the stale comment that warns about the throw.

The test runs chkinst from an empty temp directory. It asserts that the output contains both the WebView2 message and the missing-folder message, and that the zip holds only ChkInst.log.